The pipetting test view dispatches its "一次吸", "一次吸清洗泵", "二次吸零点" and "二次吸光电" routines to methods with meaningless names. This makes the switch impossible to read or maintain. Each routine should have a name that says which aspiration it performs.

The switch in this view maps four Chinese command labels (one aspiration, one aspiration with wash pump, two aspirations at zero point, two aspirations photoelectric) to background tasks started with Task.Factory.StartNew<bool>. The targets are called tIJ2V8bJFe, mvm2ET2PBq, Egl2CbsHrT and esQ2bx2tBZ, so a reader cannot tell which method does what without opening each one. I am renaming them to AspirateOnce, AspirateOnceWashPump, AspirateTwiceZero and AspirateTwicePhotoelectric, following the labels they are bound to. That is better than adding comments at the call sites, because the method definitions would stay opaque.

The behaviour must not change. The calls stay fire-and-forget and the results are still not observed, so this is a rename only. The method declarations have to be renamed together with these call sites. I also need to search for any other references, such as other handlers or reflection by name, that probably need the same update. The compiler will flag any direct reference I miss, but not a lookup by name through reflection. A manual check that each label still starts the same routine as before is enough.